Placing an object in the world from a prefab at a marker currently throws a not-implemented exception. The world needs to spawn the prefab at the marker's position and rotation, and optionally record it like other world objects so it is kept.

Today CWorld.CreateObject(prefab, place, save) just throws NotImplementedException, so any caller spawning something at a Transform crashes. I want it to instantiate the prefab at place.position with place.rotation, parented under cellsTransform like the world's other content, and return the instance. When save is true, the object also has to be registered so it persists. I do that with a CWorldGameObject that carries the prefab, its name, the created position and the CWorldObjectBase component. I add it to the objects list of the cell found by rounding x and z divided by cellSize. This is the same record the world probably already uses for its own objects, so I reuse it rather than inventing a separate store.

Edge cases: GetComponent may return null if the prefab lacks CWorldObjectBase. A position outside the grid or a negative one would index cells out of range, and that still needs a look. The rounding should be checked against how the rest of the world maps positions to cells. In CWorldObjectBase, CheckIfCanBuildOnThisSurface should now return true for surface colors above zero, so water (0) is rejected. A test should pin down the transform, the parent, and that the record lands in the right cell only when save is set.